A NewClock over NewTcpipConnection cannot be disconnected cleanly. Closing the socket while a receive is pending throws on an I/O thread, and that ends the whole process. So the example never disconnects, and it exits with Environment.Exit so the process stops and reports its result. What is wanted is for Disconnect to end a pending receive quietly and for the same clock to be able to connect again. The example should then disconnect after each job and return normally, and its exit code should still show whether the job failed.

Right now the receive callback in NewTcpipConnection catches everything and rethrows. When Disconnect closes the socket under a pending receive, the callback runs on an I/O thread and the rethrow there brings the process down. The example works around this. It never calls Disconnect, it leaves the message-loop thread running, and it calls Environment.Exit(0) or Environment.Exit(1) itself after printing the result or "error: ...". The test class comment describes that same hazard. I would rather fix the cause than keep the workaround. In the catch of the receive callback I rethrow only when _socket is non-null and still Connected. A failure after our own close is then swallowed, and a real error on a live socket still surfaces.

With that fixed, the example connects, runs the job inside try/finally so the clock is disconnected afterwards, and ends the message loop with Application.Exit in an outer finally instead of calling Environment.Exit. Something still has to print the result and set a nonzero exit code on "error:". That caller probably needs a look, because the helper test now asserts that the exit code is 1 exactly when the output starts with "error:", and 0 otherwise.

I also want a direct test. It builds a NewClock with a NewTcpipConnection on a background thread that runs Application.Run with an ApplicationContext. It then connects and reads the serial, disconnects, waits a moment so the aborted receive completes, connects again and reads the model, then disconnects and exits the loop. If the swallowed exception were wrong, the test run itself would die.